The centering logic in TUICenterOnChild is hard to read because its names say the wrong thing. The variable holding the top edge of the content bounds is called a height, while the real height carries an unclear "S" suffix. The helpers that read a child's local X and Y are named as if they compute something about a player. This invites mistakes when someone touches the vertical clamping. Please rename these so each name says what the value is. The component should keep its current behaviour: same clamping, same target positions.

Right now the method reads the items' relative widget bounds and keeps four edges. The max y value is stored in `itemsHeight`, but it is really the top edge, and the comments, "Inverse panel" and the clamping note about the top (max y), are the only hints of that. The real vertical extent, max minus min, is stored in `itemsHeightS`. The clamping block then mixes the two. It compares `deltaY` against `itemsHeightS` to decide whether the view is taller than the content. In the other branches it uses `itemsHeight` as the upper bound for `cTargetLeftY + deltaY` and to compute the pinned position `itemsHeight - deltaY`. The existing comment already speaks of pinning to the top (max y) and clamping to "itemsBottom..itemsHeight", so the intent is clear even though the name is misleading. `CalPlayerX` and `CalPlayerY` just return `t.localPosition.x` and `.y`, with nothing player-specific about them.

My plan is a rename only. The max y value becomes `itemsTop`, next to `itemsBottom`, `itemsLeft` and `itemsRight`. The extent takes the freed-up name `itemsHeight`, which matches `itemsWidth`. I'll update every use in the vertical clamp and fix the comment so the range reads itemsBottom..itemsTop. The helpers become `GetLocalX` and `GetLocalY`, named after what they return.

I'm not changing any arithmetic or comparison. The `>=` on the height check and the `<` and `>` on the bound checks stay as they are, so results are identical. The risky part is the name swap itself. Reusing `itemsHeight` for a different quantity means I must replace every old occurrence in the method, or a top-edge use silently becomes an extent use. I'll search the method for each name after editing. The helpers are private, so their callers are probably only in this file, but I'll grep the project to be sure. A test could center on the first, middle and last child, with content both shorter and taller than the view, and check that the target positions match the current ones.